Saving a positioning coordinate from this view fails without any sign when a coordinate box is blank or holds non-numeric text. The user gets no feedback and can believe the values were stored. Worse, when the fourth point (the InsideNotStain entry) is missing and has to be created, a failed save can leave an all-zero point behind in the selected coordinate. A failed save should tell the user it failed, and it should not leave a half-created point in the data.

Right now the save handler picks the selected PositionCoord with Single, then inside a try block writes each parsed text box value into the points of dto.Points. Each value is rounded to three decimals on the way in. If Convert.ToDouble throws, the empty catch swallows the exception and nothing tells the user. In the InsideNotStain branch the local add flag is declared inside the try. When the key is absent, a zero Point3D is added before any parsing happens, so a later parse failure leaves that zero entry in the dictionary.

I'll move add out to method scope, initialized to false, so the catch can read it. In the catch I remove the InsideNotStain entry only when add is true, meaning this call created it. Then I show LocalizationConfig.SaveFailed in a MessageBox. That localized message has to exist in LocalizationConfig, which I still need to check. Other writes happen through target in place, so points that were only partly overwritten before the exception are not rolled back. Whether that matters depends on whether Point3D is a class or a struct. I'm not going to restructure it to parse everything first here.

The Single call stays outside the try, so a wrong selection still throws and does not reach the new message. Tests should check three things. A bad value in the fourth-point boxes, when the key was missing beforehand, should leave the key absent. An existing InsideNotStain entry should never be removed on failure. The message should appear for any parse failure.